In the test harness HUD, the PowerUp panel's card is a bare texture with a progress component, and the component's material and texture arrays are never filled in. When a power-up actually runs, its HUD countdown cannot update. The HUD should be set up so a running power shows and counts down.

Right now the Hud builder adds a UITexture named "Card" under the PowerUp panel and chains AddComponent<PowerupProgress> straight onto it. Nothing sets the material, _cards or _bitedFrames, so the progress script probably dereferences null when a power starts and it tries to swap card art or animate frames. Before, no scenario reached that path. The new LevelPlayTests case picks up a power-up and expects " god" and "HUD/PowerUp" in the look output, so the path now runs.

I'll keep a reference to the card, assign a fresh Material, and fill _cards with six Kit.Texture() placeholders and _bitedFrames with five. That is probably one per power type and one per bite step, but I still need to check those counts against how PowerupProgress indexes them. Populating these in the HUD builder keeps the game script untouched. PowerUp now also passes the shop-scaled duration, and the test pins that down: with a death upgrade, god is still active at 6.5 seconds, and without it god is gone after the later wait.